When a settings file for the knob, hardware, debug, battery-debug or service flags is missing or unreadable, the loader rewrites it and then tries to read it again. If the rewrite does not help, startup can loop on itself or end up with whatever value it had before. On top of that, if the knob connection or the pre-start parameter command fails at startup, the error is shown but startup keeps going and the loading form stays open. Each failed read should fall back to a known default, and a failed startup step should stop cleanly.

Today LoadUseKnobStatus and LoadUseHwStatus catch any exception, call the matching save method, and then call themselves again. If the save fails or the freshly written file still cannot be parsed, this recursion never ends. LoadDebugStatus, LoadBatteryDebugStatus and LoadServiceStatus do something similar: they call SaveServiceStatus and then a loader, but they throw that result away. So the returned status is whatever it held before the exception, and I need to check where it is initialised. In LoadDebugStatus, LoadBatteryDebugStatus and LoadServiceStatus the loader they call is themselves, so they can recurse without end in the same way. I'd rather not retry at all. After writing the defaults, I return the default directly: true for knob and hardware, which matches the comment that the knob defaults to on, and false for the three debug or service flags. The comment needs to say "returns true" now. The knob loader still calls SaveUseKeyboardStatus rather than a knob-specific save. That name is unclear and probably worth a look, but I'm leaving it alone.

In the startup path, when VNA_KnobOpenConnection returns an error, the code shows a message box and calls Close(). Execution then falls through to CmdSetParamsBeforeStart and StartHwManagemt on a form that is closing. The CmdSetParamsBeforeStart failure after SoftClose() has the same problem. In both branches I also close LoadForm and return, so the splash form doesn't linger and no hardware management starts.

A test should delete or corrupt each settings file and check three things: each loader returns its default, it does not recurse, and the file is rewritten. It should also simulate a failed knob connection and a failed parameter command, and check that StartHwManagemt is never reached.